In WorkspaceAppearance, the local variable that holds the flattened snapshot of the application resources is named `beginning`. The name does not say what the snapshot contains, so readers have to work it out. Rename it to something that says it holds the shell's own styles, with no change in behaviour.

Right now the method takes `app.Resources` and calls `Flatten` on it, which gives a snapshot of the styles in the application dictionary. The comment above the call says the snapshot is taken after any prior restore, so derived styles are based on the shell's own styles and not on earlier clones. The loop that derives a style for each reachable shared style then walks this snapshot. The variable is called `beginning`, and that name only hints at when the snapshot was taken, not what it holds. Naming it `shellStyles` matches the comment and makes clear why the loop walks it instead of the live dictionary.

This is purely a rename. I keep `preexistingKeys`, the staging approach and the loop body as they are. Both uses of the variable are in this method, so nothing outside it needs to change. No new test is needed; the existing behaviour tests, if there are any, should pass unchanged.